When a shipment holds documents where some carry a cash-on-delivery (credit or card) amount and others do not, validation should report that the documents mix payment forms. Today it misses such mixes, for example two documents in either order, so inconsistent shipments pass. Any mix should be flagged, whatever the document order.

Today CheckIfAllDocumentsHaveCoDPaymentMethod counts documents that have a credit or card entry with a positive amount, and it runs the errorIndex > 1 check inside the loop. The continue statements make a counted document skip that check, so it runs only on a document without such an amount, and only fires once two counted documents came before it. A pair with one cash-on-delivery document and one plain document is therefore never flagged in either order. The outcome depends on order, and a single cash-on-delivery document next to plain ones slips through.

The fix is to finish counting first and then compare the count with the number of documents. The error applies when some but not all documents were counted, so errorIndex > 0 && errorIndex < vrpDocuments.Count(). All counted or none counted stays valid, and an empty collection gives no error. A null id or null amount still leaves that payment form uncounted. The comment on the method and on the check needs updating to match. A test should check both orders of a mixed pair, plus all-COD and all-plain.